When the app starts without reaching the Welrero server after a long pause, the stored licence is not handled as intended. The first offline start after such a pause should keep the licence and begin a fresh 30-day period. Only if that period also passes without server contact should the licence be removed, and the user should be told so. The start-without-server test covers only the unlicensed case today. It should also cover a stored licence through both starts, so this behaviour stays fixed.

Today the database method that records a licence check treats a null package list specially: it clears the stored last-check date rather than recording anything. That does not fit the offline start, where the client wants to note "now" as the start of a new period while keeping the packages it already has. I am changing the method so every call stamps the current time. A null argument then leaves the stored packages alone instead of wiping the date. The method's own unit test has to follow: it currently expects null to clear the date, and it should instead check that the packages survive a null call.

In the start-without-server test, the existing assertions check the "Der Welrero-Server konnte nicht erreicht werden!" message and the three groups. I am moving them inside the try block so they run before the server is restarted, and I am extending the scenario. Before stopping the server, the test stores a licence and sets its last check 40 days back. After the first offline start it asserts the licence is still active. It then ages the record by another 31 days, starts again, and expects the "seit mehr als 30 Tagen kein Kontakt" text, a null licence record and IsLicensed false. The finally block still restarts the server whatever happens.

The test opens the database with Db(true), the same route as the password-removal option. A small helper then moves LastCheck in place through a plain SQLite connection, using datetime with a day offset. That keeps the test deterministic without waiting or mocking the clock. One thing I still need to look at is whether the dialog text in fStart matches the substring exactly.